The FX panel knobs for distortion EQ bandwidth, distortion low-pass cutoff and echo delay are off at the bottom of their range. At the lowest allowed value the knob should rest at its starting angle, but it sits slightly rotated. The knob should track the parameter's true minimum-to-maximum span.

Today CalcQuaternionByDistorEQBandWidth and CalcQuaternionByDistorLowPassCutOff compute the angle as 360 times the value over 8000, and CalcQuaternionByEchoDelay uses 360 times the value over 2000. Each then folds anything past 180 back with 360 minus the angle. That maps the range as if it started at zero. The parameters probably have nonzero lower bounds, likely 100 for the two distortion controls and 1 for echo delay, so the minimum value shows a small, non-zero rotation and every point in between is shifted a little.

The fix is to subtract the minimum and divide by the span: 7900 for the distortion pair and 1999 for echo delay. This keeps each function's shape and only changes the normalization. The 180 fold and the rest of the function stay as they are.

I still need to check that the actual minimums are 100 and 1. I should also check whether the inverse mapping, from knob angle back to value, makes the same zero-based assumption. If so, it needs the same offset, or dragging a knob will drift out of step with what it displays.

A test should pin down that the minimum value gives zero rotation and that the maximum gives the full 360 before the fold. It should also check one midpoint for each of the three controls.